When a lookup fails partway through writing the downloaded XML to the temporary file in isolated storage, the file can stay open. A later lookup then cannot reopen or recreate it. The temporary file should always be released, even on error, so that queries keep working once the service recovers.

Right now the code creates a StreamWriter over an IsolatedStorageFileStream for "tempxml\\tempxml.xml" with FileMode.Create. It writes each node of e.Result.Nodes and then calls strm.Close() explicitly. If anything throws before that Close, the underlying stream stays open. That could be while e.Result is read or while nodes are written. The next lookup then probably fails when it tries to create or open the same file. The fix is to wrap the writer in a using block so it is disposed on every path. The reading part just below already does this with OpenFile.

Disposing the StreamWriter also disposes the isolated storage stream it wraps, so no separate using is needed for the inner stream. The writer is closed before the parsing step reopens the file, as it was before. A test should make one lookup fail and then check that a second lookup against a working service goes through.